The image preview component misbehaves in two ways. The default preview image is decoded from a base64 banner through a stream that is then disposed, so that image can later fail. And when the Path input changes, the component re-expires the solution while that solution is still running. Both should be fixed so the preview stays valid and the refresh for a new path happens cleanly.

Right now defaultImage comes straight from Image.FromStream on a MemoryStream. That stream sits in a using block, so it is disposed as soon as the block ends. A GDI+ image read from a stream needs that stream for as long as the image lives, so drawing or copying defaultImage later can break. I'll load the image into its own using, copy it into a new Bitmap, and let both the stream and the temporary image go. The older obsolete variant of this component has the same pattern and needs the same fix.

The second problem is in the path-change branch, which calls ExpireSolution(true) from inside the running solve. Instead I'll ask the document for a solution via OnPingDocument().ScheduleSolution with a short delay, and expire the component in the callback with false. The unchanged-path guard stays as it is. OnPingDocument could return null for a component not on a document, so that probably still needs a look. The test should check that the component is not expired right after Solve, then pump the host and confirm the output and the render.